The call that invokes the Lisp routine "ath_step_export_data" builds its argument buffer from bare numeric type codes, 5005 and 5019. Nobody can tell what those numbers mean without looking them up. The arguments should be written in a self-describing form that behaves exactly as it does now, matching how other Lisp invocations in the commands are being cleaned up.

The method builds a ResultBuffer that Application.Invoke takes as its argument list. The first entry is a TypedValue with code 5005 holding the routine name, cast to object for no clear reason. The second is a TypedValue with code 5019 and no value, which is a nil argument. The numbers work, but they are opaque. Other commands are dropping the same literals, 5005, 5006 and the 5100 return code, in favour of named members. I want this call to read the same way.

I'll use the LispDataType enum from Autodesk.AutoCAD.Runtime, casting its Text and Nil members to int. That yields the same codes as before, so Invoke receives an identical buffer. A using alias keeps the name short and avoids a clash with anything else called LispDataType. The object cast on the string goes away because overload resolution picks the (int, object) constructor anyway. The behaviour to pin down is that invoking the command still runs ath_step_export_data with a nil argument, and that the catch block still reports any exception.